A combo item in a sale can gain combinations, but nothing lets the operator take back a single combination without cancelling the whole item. When one flavour or part of a combo is entered by mistake, only that combination should be cancelled. The combo's price should then be worked out again from what is left, and the movement totals updated, with both lines saved together so they cannot drift apart. Callers still using the older include-combination entry point, which takes an external unit of work, must keep working while they are migrated.

Today this class can include a combination or kit into an item and can add or remove extras. Removing an extra runs in a transaction. It cancels the extra line, recalculates its totals and, for a "COM" extra, takes its value off the item's unit price. There is no matching path for combinations. The only way out of a wrong combination is cancelling the parent item, which throws away everything the operator entered. I will add a static routine that takes the movement, the combo item and the combination to drop. It follows the same shape as the extra removal so the two stay easy to compare.

First come the guards, all outside the transaction. MovimentoBLL.isEfetivado(movimento, false) rejects finalized movements, and validItemCancelado(movProd) rejects an already cancelled item. Then I look the combination up only among movProd.CombinacoesNaoCanceladas, matching by Ide. If I trusted the line that was passed in, a combination from another item, or one already cancelled, could be cancelled again. When nothing matches I fall back to an empty Movimento_Produto, check for an empty Ide, and throw "Selecione uma combinação lançada para removê-la".

Inside the transaction I cancel the line with Login.get.User and TIPO.COMBINADO_CANCELADO. I call recalculaValorCombinado only if any non-cancelled combinations remain, because there is nothing to price from once the last one is gone. After that I call calcularTotais on the item and calcTotais on the movement. saveLight then saves the item and the cancelled combination together, with LIBERAR_MOVIMENTO.NAO. I commit and return the item, or roll back and rethrow. Callers that used the older include signature with a UnitOfWork get an [Obsolete] wrapper that ignores the unit and forwards to incluirCombinadoOuKit. That is cheaper than touching every call site now.

While I am here, the "COM" checks in both the include and remove extra paths compare Adicional__Tipo against Movimento_Produto.ADICIONAL_TIPO. The extra type probably belongs to Adicional.TIPO_ADICIONAL now, so I will point both at it. I still need to check that the integer values line up, and that no other reference to the old enum remains. Tests should cover several cases: removing one of two combinations cancels only that line, with the cancel type set, and reprices the combo. Removing the last one skips the repricing. An unknown or already cancelled combination raises the message above. A finalized movement is rejected before any write.